Several image helpers misbehave. Bitmaps built from byte arrays, files or WPF BitmapImages can fail later with GDI+ errors. Converting a Bitmap to a BitmapImage and back can yield empty data, and read failures are silently swallowed. The quality level passed to the compression helpers is ignored, and one of them does not produce JPEG at all. The byte-returning variant can return extra trailing bytes. The QR code border is uneven. Every conversion should return a usable, correctly sized result, and compression should honour the requested quality so that callers can trade size for fidelity.

Several helpers build a Bitmap from a MemoryStream inside a using block and return it. ToImage, the loader that reads a file with File.ReadAllBytes, and XaToBitmap all do this. GDI+ keeps reading from the source stream for as long as the Bitmap lives, so once the using block disposes the stream, later draws or saves can throw a generic GDI+ error. I will stop disposing those streams. The MemoryStream holds only managed memory, so leaving it to the garbage collector alongside the Bitmap is acceptable. Cloning the bitmap into a detached copy would also work, but it costs an extra full copy per call. Keeping the stream alive is simpler, and I will add a short comment saying why it is not disposed.

The WPF conversions have a position problem. After bmp.Save into a fresh MemoryStream, the position sits at the end, and the BitmapImage built from it reads from there. I will seek to the start before BeginInit. Going the other way, the code copies xamlImage.StreamSource with CopyTo, which starts at the stream's current position. That position may already be at the end once WPF has decoded the image. So both the byte-array path and XaToBitmap will seek StreamSource to zero first.

In the byte-array reader, the BinaryReader wrapping smarket disposes the underlying stream when it closes. If smarket is, or shares, the image's stream, that would break later reads, so I will use the constructor overload that leaves it open. The empty catch there hides every failure and just returns null. I will at least log the exception through LogHelper.Log, still returning the possibly-null array to keep the signature's behaviour.

Compression is the clearest bug. Change_CompressBitmap overwrites its dpiLevel argument with 20, looks up the "image/bmp" codec, and casts the level to byte. BMP has no quality parameter, so the setting does nothing and the output is not JPEG. I will drop the override, use "image/jpeg", and pass the level through without the byte cast so it reaches the Quality encoder as intended. The sibling method also forces dpiLevel to 50, and that override goes too. That method returns ms.GetBuffer(), which hands back the whole internal buffer including unused capacity. Callers then get trailing zero bytes, so ToArray is the correct call.

The QR padding allocates width plus padding1 and height plus padding2. Judging by the variable names, the image is meant to have a margin on every side, which needs twice each padding, so I will double both. I still need to check where the image is drawn inside tb, so that the margins come out even. The Excel helper's WriteToFile uses FileMode.Open, which fails when the file does not exist yet. When the new workbook is shorter it leaves stale bytes at the end, so both copies of it should use FileMode.Create.

A test should pin down the compression fix, since that is the behaviour callers rely on. I will fill a 64 by 64 bitmap with seeded random colours, since noise makes JPEG loss visible. Then I compress it at levels 5 and 100 and assert that the level-5 result's RawFormat is Jpeg. I will also assert that the per-pixel distance from the source is larger at the low level than at the high one. Under the old code that test would fail on both counts.